The connection editor code hard-codes bare integers for side and direction codes. The width and height connections are 6 and 7, for example, and comments have to explain what each number means. This makes the code hard to read and easy to break. The checks for width and height, the preferred-length lookups and the fixed-length check should read by meaning instead of by magic number, and their behaviour should not change.

In this popup-positioning class, the width and height connections are picked out by the literals 6 and 7 in three places. The first is the test that chooses the internal popup over the external one. The second is the preferred width and height getters, which call getPreferredLength. The third is hasFixedLengthInternal, which checks getConnection for each of the two. A comment has to explain the first of these. The sibling editors have the same habit: 0–3 for board sides, 0/1/2 for length types, and 12/13/14 for group gaps and edges. I'm replacing the literals with the named constants AnchorDirection.HORIZONTAL and AnchorDirection.VERTICAL, so that the comment can drop the numbers and describe the meaning directly.

This only works if the constants carry exactly the values 6 and 7. That includes any other value the switch and comparison paths depend on. I still need to check that AnchorDirection is reachable from this namespace, or add the import the way the other editor adds its chess one. Wrapping the values in a new local enum would be the wrong choice, because the getConnection and getPreferredLength APIs take ints. A test should confirm that sides 6 and 7 still open the internal popup and every other side opens the external one. It should also confirm that the preferred width and height match getPreferredLength(6) and getPreferredLength(7).